The Paytm payment response handler misbehaves when something goes wrong. Exceptions in the logging blocks print message and stack trace straight into the page the student sees. A Salesforce call that fails without an HTTP response, such as a timeout or DNS failure, throws again inside its own catch. A missing email in session crashes the error log line. The payment date is sent with a "Z" suffix even though it is local time. If no outcome is decided, the result is an empty value. I want failures to default to a failed payment, errors logged, correct UTC dates, and no secondary crashes.

The handler starts with Switch set to an empty string and relies on later branches to set it. It probably decides where the student ends up. Any path that sets nothing, such as an unexpected status or an exception partway through, leaves it empty, and that is not a meaningful outcome. Starting it at "failurepayment" makes "not confirmed" the default. Only the paths that already set a success value move away from it. The Razorpay handler has the same empty default, so I'm giving it the same default.

The two generic catch blocks around the logging inserts call Response.Write with the exception message and stack trace. That dumps internals into the response the user sees and can corrupt the page. These failures are diagnostic, not user-facing, so they should go to loggerpgpt like the other payment logging. Nothing should be written to the response. The Razorpay handler has an identical catch that I'm switching over too.

In the Salesforce sections, both WebException handlers read wex.Response.GetResponseStream() unconditionally. When the request never gets a response (connection refused, timeout, name resolution), wex.Response is null. The catch then throws a NullReferenceException and the failure detail is lost. I'll fall back to wex.Message when there is no response, so fpsfResult and the log line still get something useful. The same pattern exists in the PayU handler. The token-request log line also calls Session["email"].ToString(), which throws if the session value is missing. Convert.ToString gives an empty string instead. I'm leaving the other Session lookups in the success path alone for now, because they sit on the main path rather than in an error handler.

The payment date goes out formatted as "yyyy-MM-ddTHH:mm:ssZ". The literal Z claims UTC, but DateTime.Parse(paymentDate) yields a local or unspecified time. Salesforce therefore records a time shifted by the server's offset. Calling ToUniversalTime() before formatting makes the value match the suffix. The PayU and Razorpay payloads need the identical fix. For unspecified kinds, ToUniversalTime treats the value as local, and I expect that is what these date strings are, though the source format still needs a look.

Tests should pin down several things. A WebException with a null Response is logged with its message rather than rethrowing. A missing session email doesn't break the log line. A known local payment time serializes to the correct UTC instant. A response that never reaches a success branch leaves Switch at "failurepayment". Forcing an exception in the logging blocks should leave the page with no stack trace in it.